This force plate type does not write out its own calibration description, so when a test keeps its plates and loads them again, this plate's sensor offsets, calibre gains and gain matrix do not come back. The description needs to survive that round trip.

The plate collection now writes each plate to binary XML. Each plate's element carries a text body, and that body comes from whatever SaveFPDecription writes into a StreamWriter. On load, the body is handed back to LoadFPDescription. This class already parses its description: a "#SensorTo(x;y):" line, a "#GainCalibre(Fz;Fxyi;Fzi):" line, and "#Voies" lines whose twelve values fill mat_gain, with values[9..11] of the last landing in mat_gain[9,3..5]. It has no matching writer, though. I want an override that emits exactly those lines, in the order LoadFPDescription checks them. I am not inventing a separate XML layout for the matrix, because the text parser already exists and PutTo/CreateFrom are built around it.

The subtle part is the layout. For "#Voies" n, the first six values are mat_gain row n and the last six are row n+5. So k < 6 maps to [n,k] and otherwise to [n+5,k-6], for n from 0 to 4. The calibre gains are gain_voi[2], [5] and [7]. Numbers go through the default ToString and come back through Convert.ToDouble, so I should probably check that the culture is the same on both sides.

A test should save and load a plate of this type through ToXmlBinary and LoadFromXml. It should then confirm that b_SensorTo_x, a_SensorTo_y, those gain_voi entries and all of mat_gain match the originals.